Every hashing helper in this class, along with DecodeBase64, stores its result in a local named ReturnValue and then returns that local on the next line, with a blank line in between. The same pattern appears in the sibling hash classes in the project. The extra local carries no meaning and makes these short methods look longer than they are. The goal is to return each computed value directly, across all of these classes, while keeping exactly the same results, the same exceptions and the same NoInlining behaviour. This is a pure readability cleanup.

Every public method in this class follows the same shape. It prepares the bytes, then computes the result. Compute passes the bytes straight through. ComputeRange applies a checked cast to Offset. Other methods read through an InputReader and close it, or read the whole file with MyProject.Computer.FileSystem.ReadAllBytes. In each case the result of Hash.ComputeHash is assigned to ReturnValue, and the next statement returns it. DecodeBase64 does the same thing with Encoding.ASCII.GetString over Convert.FromBase64String. The temporary is never inspected, logged or reused, so it is pure noise.

The fix is simply to return each expression directly. I am leaving everything that runs before the return untouched. InputReader.Close() still runs before hashing, so a stream or file is still closed before the hash is computed, and the comment noting that closing the reader also closes the caller's stream still applies. checked((int)Offset) stays inside the call, so an Offset above int.MaxValue still throws OverflowException before any hashing happens. A range past the end of the array still throws from ComputeHash. In DecodeBase64, invalid input still throws FormatException, and bytes above 127 still decode to '?'. The existing comments describing these behaviours remain accurate, so I am keeping them.

I am keeping the [MethodImpl(MethodImplOptions.NoInlining)] attributes. Removing or changing them would alter call-site behaviour and is out of scope. One alternative would be a shared helper that wraps the ComputeHash-and-return step, but that adds a layer and does nothing for readability. Expression-bodied members would also work, but they would break the file's current block style for no gain.

The same pattern exists in each sibling hash class, so I am applying the identical edit to all of them so the classes stay consistent. Because the change is behaviour-preserving, the right tests are regression checks rather than new behaviour. For each algorithm, known input should still produce the known digest through Compute, ComputeRange and the stream- and file-based paths. ComputeRange should still throw OverflowException for an Offset above int.MaxValue. DecodeBase64 should still throw FormatException on malformed input and map bytes above 127 to '?'.